In UIManager, the quest completion check and GiveCompensation both hold their QuestList instance in a local called tempQ. The name says nothing about what the object is. Anyone reading the reward code has to look back to see that it is the quest table whose rows give the reward types and values and whose R_Int helper parses amounts. Please give these locals a descriptive name so the reward flow reads clearly. Behavior must stay exactly the same.

When quest_Number is at least 0, the quest check builds a new QuestList. If quest_Count has reached quest_MaxCount, it reads columns 5 and 6 of the current quest row and passes them to GiveCompensation, then calls SaveDoneQuest and resets the quest state. GiveCompensation also builds its own QuestList. It splits the type and value strings on '/', and in its else branch it calls R_Int on each value before passing it to GiveItem. In both places the local is named tempQ, which hides that it is the quest table. I'll rename both locals to quests. That fits, since the object wraps the questList table, and it sits well next to the existing questList field.

I'm only renaming, not restructuring. Sharing a single QuestList, or passing the row instead of two strings, would touch more code and might change when the table gets built. That goes beyond a readability request. Both names are scoped to their own methods, so nothing outside them changes and no other file needs editing. I still need to make sure every use in each method is renamed, including the GiveItem call inside the loop, or it won't compile. A test only needs to show that nothing changed: finishing a quest whose rewards are, say, "Gold/Item" with "100/Potion" should still pay the same rewards and leave quest_Number at -1.